Call sites in the data layer name the field type for database values in different ways. The cameras code uses vb-prefixed text and number names. Other classes use plain names, or synonyms such as Integer, String and BooleanSimNao. This makes it hard to tell what each parameter means, and the type set can't be tidied without breaking some of these callers. The cameras code should use the same integer and text field types as the rest of the project. Saving, updating, deleting and storing configs for a camera must behave exactly as they do today.

Today the Cameras class passes TiposCampos.vbTexto and TiposCampos.vbNumero to every Insere_Campo and Insere_Where call. That covers the insert and the update in the save paths, the delete by ID, and the routine that writes the configs column. TiposFotos and Equipamentos use Texto and Numero, plus Logico in TiposFotos and BooleanSimNao in Equipamentos. BloqueiosExtras uses Integer and String. So one idea, an integer column or a text column, has at least three spellings across the project.

Those other classes are moving to a single vocabulary: Texto for text, Inteiro for whole numbers, Logico for booleans, alongside the existing Data. The vb-prefixed members probably go away as part of that, and then Cameras would no longer compile. Even if they stayed, "Numero" and "vbNumero" say nothing about whether a value is integral. Every numeric column this class writes is a whole number: numero, porta, id, and marca_modelo, which is a CByte of the manufacturer. So Inteiro states what is actually stored.

I could keep vbNumero and vbTexto as aliases for the new members and leave this file alone. That keeps the drift, though, and the next reader would still wonder whether the two names behave differently. Renaming at the call sites is mechanical and local, so I prefer it. The intent is that the SQL produced for cameras stays the same: the same columns, values and WHERE clause, only a different type name in the source.

A few cases need attention because they depend on how the database helper treats the new members, and I still need to check that. When the manufacturer changes, configs is set to DBNull.Value with Texto, and it must still reach the database as NULL, not as an empty or quoted string. The id in Insere_Where must still be formatted as a number, as vbNumero was. Otherwise the update and the delete could match nothing, and the delete would wrongly report that no camera had that ID. marca_modelo keeps storing the byte value of TipoFabricante, so existing rows keep their meaning. I won't touch the enum order or the comment that warns about it.

Beyond this file, TiposFotos, Equipamentos and BloqueiosExtras get the same treatment. I also need to search the whole project for any remaining vbTexto, vbNumero, Numero, BooleanSimNao, Integer or String uses of TiposCampos. The enum definition and the helper's formatting code need a look too, to confirm that Inteiro and Texto are handled as the old names were.

A test should save a new camera and load it back with LoadData, checking that descricao, numero, fabricante, ip and porta round-trip. It should update a camera and confirm that configs survive when the manufacturer stays the same and become NULL when it changes. Deleting an unknown ID should still give the "not found" result, and deleting a real one should remove it. Writing configs for a camera and reading them back should return the same text.